The image frequency function form still carries names from the system frequency form. Its Load handler, its designer comment and its Name property all say Mtp_Function_SystemFrequency, although the class is Mtp_Function_ImageFrequency. Anything that finds the form by its Name gets the wrong identity, and readers are misled about which form they are in. The form should identify itself consistently as the image frequency form.

The class is Mtp_Function_ImageFrequency, and its resource manager is already built with typeof(Mtp_Function_ImageFrequency). Even so, the constructor wires this.Load to Mtp_Function_SystemFrequency_Load. InitializeComponent sets this.Name to "Mtp_Function_SystemFrequency", and the designer comment above that block uses the same old name. This is probably left over from copying the system frequency form. The Load handler builds the header panel and the radio buttons, and it works whatever its name is. The Name string is different: it is observable at runtime, so any code that looks up open forms by Name, or logs it, would mix this form up with the real system frequency form.

I am renaming the handler method together with its subscription, so the delegate still binds and the build does not break. I am also setting the designer comment and this.Name to Mtp_Function_ImageFrequency. I am not changing the handler's body or the layout code. Before I finish, I need to check the rest of the project for anything that compares a form's Name against "Mtp_Function_SystemFrequency" and means this form, because that match would stop working. A small test could open the form, check that Name equals "Mtp_Function_ImageFrequency", and confirm that the header panel and radio buttons still appear on Load.